The utility module is missing some Win32 definitions that other code depends on. Code that reads or changes the system short-date format and then tells other windows about the change has no locale-type constant or settings-change message to use. Code that reads and switches the display mode has no display-settings record to pass. Callers refer to these by name, so the build fails where they are used. The wanted outcome is that these definitions exist once, in the shared utility module next to the related API declarations, and match the Windows layout exactly.

The PmsUtl module already declares SetLocaleInfo, GetLocaleInfo and PostMessage through kernel32 and user32 using the ANSI "A" entry points. The values those calls need are not defined there: the locale-type code for the short date pattern, the message that announces a settings change, and the record that display-mode functions fill and read. Code elsewhere probably uses these names, and that is why it does not compile. I am defining them in PmsUtl beside the declarations that use them, not inline at each call site, so every caller shares one definition. LOCALE_SSHORTDATE is &H1F and WM_WININICHANGE is &H1A, both Integer to match the Integer parameters of the existing declarations. Whether EnumDisplaySettings and ChangeDisplaySettings are declared, and how, still needs a look.

The display-mode record is the delicate part. It has to be the ANSI DEVMODE, because the module calls the "A" entry points. That means a sequential layout with an Ansi charset and the two name fields as fixed 32-character ByValTStr strings. I am also adding VBFixedString so VB's fixed-length string handling agrees with the marshaller. I am declaring only the display portion, ending at dmDisplayFrequency. The API reads dmSize to learn how much of the structure the caller supplied, so a shorter record works, but callers must set dmSize to the marshalled size before calling. The order of fields follows the Windows header: dmDeviceName, then the four Shorts, then the Integer dmFields, then the printer Shorts, then dmFormName, dmLogPixels and the display Integers. With this order every Integer falls on a natural boundary, so no hidden padding appears.

A test should check that the marshalled size of the record matches the display-only DEVMODE size, and that the offset of dmPelsWidth matches the header. It should also check that enumerating the current mode gives sensible width, height and frequency values, and that reading the short date with the new constant returns the current pattern.